Deleting a node from the checkbox tree view's context menu crashes when nothing is selected, or when the selected node has no parent link set. Delete should quietly do nothing with no selection, and otherwise still remove the node from its parent's children.

Right now MenuItemDelete_Click casts treeViewMine.SelectedItem to TreeItem and calls treeitem.parent.children.Remove directly. If nothing is selected, the cast yields null and the call throws. If the node was built without its parent field being assigned, parent is null and it throws as well. Some nodes probably come from code paths that never set parent, so I can't count on that link.

The fix I want is to return early on no selection. When parent is null, I'll fall back to a recursive walk from root, looking for the node whose children contain the target by reference. I'd rather not guarantee parent everywhere nodes are created, because those places still need a look and may be scattered. If no parent is found, for example when the selected node is root itself, I do nothing. Tests should cover a null selection, a node with parent set, a deep node without parent, and the root node.